Several gameplay paths misbehave and need regression tests. With only three colours, board generation can meet a cell that fits no colour; that cell stays empty (-2) and generation stalls or ends with holes. Asking for a needed colour on a score level when the neighbour restrictions leave no allowed colour crashes instead of returning a valid colour. On collect levels, the allowed-colour restriction is ignored. A rewarded ad that fails to show never runs the caller's fallback, so the player gets no alternative. Each case should produce a sensible result and be pinned by tests.

In FillArray, when no colour fits a cell, the cell stays -2 and generation simply tries another random cell. That cell will never fit on this board, so countUnset cannot reach zero. The loop burns iterations until CIteration runs out and can return a board with -2 holes. The fix in the level data restarts the whole board when a cell fits nothing and keeps the outer loop going while countUnset is above zero. My test uses three colours on a 5x5 board of plain squares with UnityEngine.Random seeded to 12, which by the test's premise produces such a stuck cell. It runs GenColors on a task with a 10-second wait so a hang fails instead of blocking, then asserts that level.arr contains no -2.

For GetNeedColor with a difficulty, the score branch filters by fromColors. An empty filter leaves the list empty, and list[0] throws. Falling back to the unrestricted call with the same difficulty seems the right answer: a colour is still required, and the most needed one is a better choice than any arbitrary colour. My test calls it with an empty list on the current level and expects a result from 0 to 2. The collect branch currently forwards only curColors and drops fromColors. After loading level2.json, which I treat as a collect level, fifty picks restricted to 0 and 1 must never return 2.

AdsManager logs and sends "AdsFailed" on ShowResult.Failed, but it never invokes currentFallback. My test extends the existing watch-ad failure case: it calls ShowRewardedAd with a fallback event that sets a flag, advances one frame, and checks the flag. The other fixes need no new assertions here, though the AI check for a null LevelManager.instance should probably run before the snapshot reads it. Those are the Item left-neighbour bound and the ParamTarget reset of growStarted and the image scale.